When a window is set to stay always on top and it is the last window the user closes, the app forgets that setting. At the next start the window reopens as a normal window. The always-on-top choice should survive closing the last window and quitting, the same way its position, size and maximized state already do.

In ElectronPersistentApplicationState, the fallback cache _cachedWindowBounds stores X, Y, Width, Height and IsMaximized for each window. The live path reads IsAlwaysOnTopAsync and saves that value. When the window can no longer be queried, as after the last window closes and the final forced save runs, the state is built from the cache. IsAlwaysOnTop is then left out and probably defaults to false. That final save overwrites the earlier correct one. I'll add IsAlwaysOnTop to the cached tuple and fill it everywhere the cache is written: when stored states seed it, and during the live save. I'll also copy it into every place that builds a PersistentWindowState from cached bounds. The bounds-update path near the offscreen check also writes the cache, so it needs the flag as well. It probably should read the window's current always-on-top value there rather than reset it.

The test toggles always on top through IDekuBridge and waits for the saved state to show it. It then closes the window and waits for another state write, which is the forced save. After that it exits via ExitApplicationAsync and restarts from the same home. It should check that the first window's snapshot reports AlwaysOnTop.